A date-range filter on the forms register does not work when it is saved through the filters API. For example, a date-raised from/to pair is not applied to the register, and it does not come back when the filter is read again. Date-range filters should narrow the register and be read back exactly as they were saved.

When a stored value is copied onto a matching formSectionField, the code keeps the raw string only for CT_LIST_MULTI and PeoplePicker. Every other control type goes through the ValueIds path. That path splits the value on commas and keeps only the parts that parse with ToInt32. A date-range value such as a from/to pair of ISO dates probably does not parse as integers, so it ends up as an empty or meaningless id list. The filter never narrows anything, and reading it back gives nothing useful.

The fix I plan is to add METRO_DATE_RANGE to the set of control types that take Value directly. I considered giving date ranges their own parsing branch. I chose not to because the downstream filtering probably already reads Value for this control type, though I should check how the range is stored and parsed there.

I also need to check the other places that map fields to ValueIds for the same omission. A test should save a from/to pair through the filter endpoint, assert that the register shrinks to the matching form, and assert that the from date reads back unchanged.